The pages in CynoRex.Core.Pages point at the thing-state enum through a bare `Shared.Domain.Inventory` path. The enum is moving into the `Egg.Shared.Domain.Inventory` namespace, and from inside `CynoRex.Core.Pages` that bare path no longer resolves reliably, so the pages no longer compile. The pickings and basket-cleanup flows need to keep setting `HeldInShelf` and `BanishedFromBasket` exactly as they do now.

In the pickings branch, this page sets `ThingsState` on the All, Rack, Freezer and Perishables view models to `Shared.Domain.Inventory.ThingState.HeldInShelf`. In the basket-cleanup branch it sets them to `...BanishedFromBasket`. The compiler resolves that partial name relative to the enclosing `CynoRex.Core.Pages` namespace. Now that `ThingState` lives in `Egg.Shared.Domain.Inventory`, the partial path probably fails to bind, or could bind to an unrelated `Shared` namespace. I will write the full `Egg.Shared.Domain.Inventory.ThingState` path at both assignments. That mirrors what `ReturnsPage`'s constructor parameter uses.

A `using` directive would also work, but the surrounding code already qualifies inline. A using could also pull in other names that clash, so inline qualification is the smaller edit. The enum is now `[Flags]`, and each member is a single distinct bit, so assigning `HeldInShelf` or `BanishedFromBasket` alone keeps its meaning. Other files that still write the bare `Shared.Domain.Inventory` path probably need the same fix. A build is the real test here; it should confirm that each flow still hands the same state to all four view models.